The character class no longer builds against the reworked unit base class and execution counter. Many of its overrides, hooks, helpers and execution-frequency values now have different names or signatures. Knock-backs are also broken. The animated path plays the animation but never applies the knock-back itself. When the character is busy, the counter-attack fallback it calls does not exist. Characters need to compile and behave as before on the new base API: death, knockout, healing, teleport, attack and knockback flows. Knock-back must take effect whether or not the character is idle.

BaseCharacter still targets the old BaseUnit surface. It overrides TriggerDead, RestoreCharacter, OnHitBy, ModifyState, TeleportTo, MoveKnockBackTo and the movement hooks OnUnitsMoved and OnUnitTeleport. It calls GetTileMap(), ExecuteAbilities, PostNotification, a one-argument Kill, and ExecutionFrequency values like OnAttack, NetworkRepeats and OnAbilityUsed. The base class has moved on: abilities use attachedUnit, and ExecutionCounter now calls unit.OnExecute once for each frequency it is given. So the fix is mostly a faithful port. I map each override to its new counterpart: _OnDead, _OnAlive1, OnDamage, PowerHealth, Teleport, DoKnockBack, OnUnitStep(unit), OnUnitKnockback and OnUnitBeforeTeleport. I also map each frequency: OnAttack becomes PerAttack, NetworkRepeats becomes PerAnyAction, and OnAbilityUsed becomes PerOwnerAction.

The death hook needs care, because its meaning flips. The old TriggerDead took killedByAttack, while _OnDead takes isKnockout. So DieState.FromAttack has to become !isKnockout, not a straight copy. BaseUnit's OnEnable calls OnDead(true) for a unit that is enabled while already dead. That means a re-enabled or loaded dead unit arrives as a knockout, and its die state should not count as coming from an attack. I'll put that reasoning in a comment.

For the stomp loops in AttackCallback and the three movement hooks, I replace GetTileMap().GetUnits() with GetTile().GetUnits(). I replace Kill(this) with ReportAboutMyDeath(this), so finishing off a knocked-out character goes through the base's death reporting. I still need to check whether a tile's GetUnits() covers the same set the old map-wide query did. The comment about finishing off characters "on the map" may need adjusting once I confirm that. The threshold deaths in the turn handlers and the static sweep become Kill(null, null), since there is no attacker to report.

ApplyModifier can no longer be an override, because the base no longer declares it. It stays a public method that applies the modifier instantly through base.PowerHealth, with no animation. CustomAction's completion callback now builds a default EffectTarget, because the four-argument constructor with ModifierOperation.Nothing is gone. In Teleport, the state now gets CurrentTile instead of TileMap, and abilities run via OnExecute(ExecutionFrequency.OnTeleported, callback) before the camera unfocuses.

Knockback is the real behaviour fix. Today the animated path only fires the execution counter on the damage trigger, so nothing actually moves the unit. I'll call base.DoKnockBack(targets, null) at that trigger. The null callback is deliberate: the state's OnComplete already owns the caller's callback, and passing it twice would fire it twice. The busy path calls KnockbackCounterAttackState, which doesn't exist. I'll add it as a private method that applies base.DoKnockBack(targets, callback) at once, so the callback still fires exactly once. I considered queuing the animation until the unit is idle instead. But the unit could stay busy indefinitely and stall the caller, so applying it immediately is simpler and predictable. I'll also expose a public SetState that forwards to the character's state machine, so code outside the class can drive a character's states. The callers that need it still need a look.

Tests should pin down several things. A character past knockoutDeathThreshold is killed with no attacker. A stomping move reports knocked-out characters on its tile. DieState.FromAttack is true for damage deaths and false for re-enabled dead units. A knockback from idle moves the unit once and invokes the callback once. A knockback while busy moves the unit and invokes the callback immediately. Attack and special attack hand every target that has a unit to AttackCallback after running the PerAttack and PerAnyAction frequencies. It is also worth checking that nothing else still calls the removed names.